The PokerMaster subscription panel on the licence screen comes up empty. It does not show the package (HYPER or STANDARD) with its days left, or the trial days when there is no subscription. Its extend and purchase buttons do nothing, and it does not appear when the add-on starts to concern the user. The panel should show the add-on's licence as read at start-up and react when the PokerMaster configuration changes.

The PokerMaster subscription view model already has fields for the trial flag and the extend and purchase commands, plus a handler that raises change notification to show or hide the panel. Nothing fills them in, though. Nothing sets IsTrial, DaysLeft, PackageName or IsRelevantToUser, nothing creates the commands, and nothing subscribes the handler to configuration changes. That is why the panel is blank and inert.

I will give it a constructor that reads PokerMasterLicenseProvider.PokerMasterLicenseAnswer through LicenseProvider.Decryptor, the same way the main licence view model reads its own answers at start-up. The parent licence view model will then just create it next to the purchased-packages view model. I prefer this to having the parent pass values in, because the PokerMaster state stays in one place.

The rules are these. With no subscription, the panel shows the trial. Days left come from the subscription, else from the trial, else 0. The package name is null in trial, otherwise HYPER or STANDARD depending on IsHyper. A null answer must give trial mode with 0 days and no package, without throwing. IsRelevantToUser starts from ConfigPokerMaster.I, and the view model subscribes to SingletonChanged<ConfigPokerMaster> so the panel appears when the configuration changes. That needs the ClientServerCommon and Common.CompositeEvents namespaces. The view's bindings to the new property probably still need a look.

Tests should cover:
- a null answer
- a trial-only answer
- a hyper subscription and a standard one
- a configuration change that flips IsRelevantToUser